The holds chart goes blank or stays half-drawn after its view changes size, for example on rotation or relayout, because it is never redrawn in full for the new surface. Whenever the chart is resized, its background and content should be drawn completely again, so users see the chart rather than an empty area.

Right now the page sets up `hchart` once, setting `ymax` from the "Drift Range" preference, and the display loop calls `HoldsChrt.InvalidateSurface()` every two seconds. `HoldsChrt_PaintSurface` probably relies on `hchart.init` so that the full setup happens only on the first paint, and later paints draw incrementally. When the canvas view changes size, SkiaSharp hands over a fresh, blank surface, but `hchart` still believes it is initialised. It keeps drawing only the parts that changed, so the background is never painted.

I'll subscribe to `HoldsChrt.SizeChanged` next to the other setup code. In the handler I'll clear `hchart.init` and call `hchart.UpdateBkgd()`, so the next paint redoes the whole setup. Doing it on the size event is better than forcing a full redraw on every paint, because that would defeat the incremental drawing. The UI test should check that the holds chart shows WhiteSmoke background pixels after the screen settles.